The printing code is cluttered with explicit casts that add nothing, such as a float cast on the user-box text position in the order printout. They make the drawing calls hard to read. The casts should go, and the printed output must stay exactly the same.

The page handler draws the "Felhasználó:" label at the margin plus 3 and at Y 995. The X argument is wrapped in an explicit float cast. Because FormazasiBeallitasok.Margin is already accepted by the neighbouring DrawRectangle call, whose overloads take int or float, the sum widens implicitly to the float parameter of Graphics.DrawString. The literal 995 already relies on that same widening. So the cast is noise, and dropping it should give the same position and probably the same overload. I prefer to remove the cast rather than rewrite the coordinates as float literals, because the bare call matches the neighbouring DrawRectangle call.

The same kind of cleanup runs through the other printing classes. Those drop float casts on the receipt coordinates, PointF casts on the Point arguments, int casts in the DrawLine points, and long casts around Convert.ToInt32 before NTSConverter.MoneyToString. Each of these still needs a check that the overload and result do not change. For a test, compare rendered pages before and after, with the user box text exactly where it was.